The generated interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. That no longer matches the runtime binding, which now takes that slot as an `out` parameter. These wrappers, `RetentionStats` among them, have to build against it again. The behaviour must stay the same: every native exception is still surfaced and rethrown right after the call.

Today each wrapper sets up a local `IntPtr` with `default(IntPtr)` or `default`. It hands that local to `il2cpp_runtime_invoke` by `ref`, then passes it to `Il2CppException.RaiseExceptionIfNecessary`. In `RetentionStats` this happens in the constructor and in the static `Empty`, which passes `IntPtr.Zero` as the instance. The `ref` now conflicts with the binding's `out` parameter. The fix is to change the argument modifier at each call site to `out`. The surrounding logic stays as it is: virtual method lookup, unboxing, string conversion and the null argument arrays. I keep the `default(IntPtr)` initialisers, which are harmless with `out`, so the change stays minimal. I don't add an overload that accepts `ref`, because that would leave two ways of calling the same native entry point.

An `out` parameter guarantees the callee assigns the slot. The exception check that follows therefore reads a value the callee has written, not one left over from the caller. The same edit has to be made across every generated wrapper that calls the invoke, including `UIFurniturePickerItems`, `VirtualScene`, `Gacha` and others. Any remaining `ref` call will fail to compile, so a full build will list whatever I miss. A test should call a method whose native side throws and confirm it is still rethrown as a managed exception. It should also check that `Empty` still returns a wrapper around the native pointer.